The rulers drawn along the edges of the image view always label their ticks with whole numbers. When the physical pixel size is small, below one unit per pixel, adjacent ticks can end up with the same label, or the labels read as too coarse to be useful for measuring. In that case the labels on all four rulers (top, bottom, left and right) should show one decimal place. The current integer labels should stay unchanged when the pixel size is one or more. This keeps measurements readable for high-resolution data.

Right now each of the four ruler loops works the label value the same way. It divides the tick's offset from the rectangle's left or top edge by the scale factor, `pS2_0.Scalar` for the horizontal rulers and `pS2_90.Scalar` for the vertical ones. It rounds that value to zero decimals with `Math.Round(txt, 0)`, skips it when it is not greater than zero, and then formats it with "n0" both for measuring (`MeasureString`) and for drawing (`DrawString`). Whatever the pixel size, the user only ever sees integers.

The trouble is the fine-pixel case. When `pixSizeMetric_0` or `pixSizeMetric_90` is below 1, a tick spacing in physical units can be fractional. Rounding to an integer then collapses neighbouring labels or hides real values. I want one decimal place in that case. Pixel sizes of 1 and above should keep their current look.

The rounding precision and the format string both need to depend on the same condition. If I only change the format to "n1", values already rounded to integers would print as "3.0", which adds nothing. If I only change the rounding, "n0" would throw the decimal away again. So in each loop `Math.Round` gets `pixSizeMetric_X < 1 ? 1 : 0`, and every `ToString` gets `pixSizeMetric_X < 1 ? "n1" : "n0"`. The measure call must use the same string as the draw call, or the centring and right-alignment offsets (`size.Width / 2`, `size.Width`, `size.Height`) will be computed for text that is never drawn. The horizontal rulers check `pixSizeMetric_0` and the vertical ones check `pixSizeMetric_90`, so that anisotropic pixels are handled per axis, matching the scalar each loop already divides by.

I could compute the decimal count and format string once before the loops, or pull them into a small helper. That would be tidier, but I'm keeping it inline to touch as little as possible, and the condition is cheap to evaluate per tick. A more general approach would pick the decimal count from the tick spacing itself (two decimals for very small sizes, and so on). The request only asks for one decimal below one unit, though, so a single threshold is enough.

Some edge cases need care. The `txt > 0` guard that hides the origin label still applies. Now a value like 0.04 rounds to 0.0 and stays hidden, and 0.05 can round up to 0.1 and show. That behaviour is reasonable. A pixel size exactly equal to 1 keeps integer labels, because the comparison is strictly less-than. The "n" format uses group separators and the current culture's decimal mark, so the labels will follow locale just as the integer ones did. Longer labels may crowd closer ticks, but the tick spacing logic is unchanged, so overlap at high zoom is worth a visual check. Where `pixSizeMetric_0` and `pixSizeMetric_90` get set still needs a look, to confirm they hold the physical size per pixel in the units the rulers display.

A test should render the rulers with the pixel size below 1 on one axis and at or above 1 on the other. It should then assert that the first axis's labels carry one decimal and the second's are integers. It should also check that the origin label is still suppressed, and that a right-edge label's measured width matches its drawn text.